The player controller and the cloud recycle script reach objects through needless extra hops and spell out full namespaces. I want these references tidied into a simpler, consistent style, with the camera move, death jump and smoke spawn behaving exactly as they do now.

Right now, in the non-zooming-out branch, the controller tweens `this.cam.gameObject` to the player's x and y at z -500 over 3 units of time. It then shrinks `orthographicSize` while it is above 3. On death it plays "Die1" and tweens `rotateRoot` up by `2*direct` using `this.rotateRoot.transform.position.y`. `rotateRoot` is probably already a Transform, so `.transform` just returns itself and `rotateRoot.position` reads the same value. Likewise `cam` is probably already a GameObject, which makes `.gameObject` a no-op. I still need to confirm the field types, and for the camera check that the `LeanTween.move` overload picked is the GameObject one. If `cam` were a Component, passing it directly might not compile or might resolve to a different overload.

In `RecycleJump`, dropping the `PathologicalGames.` prefix only works if that file imports the namespace, so I have to check that too. Other scripts probably get the same treatment. None of this should change behaviour. A manual check should pin down that the camera still settles at the player's x and y at z -500, the death hop reaches the same height with easeOutExpo, and smoke still spawns under the cloud's parent.